The client stops compiling once the generated protocol message classes live in their own namespaces. Server-to-client packet types now sit in `c2g`, and shared structures such as `UniformItem`, `FightPrize`, `PrizeItem` and `TreasureCardInfo` sit in `core`. Gameplay code that still names these types without a namespace, including the guild donation manager, no longer resolves them. The guild building info, donate, donate-times and welfare handlers and the donation send path need to compile and behave as before. Callers that build donation item lists must keep working too.

The guild donation manager decodes several server packets through `_msg.GetPacketData<...>()`: S_GuildBuildingInfo, S_GuildBuilding_Donate, S_GuildBuilding_DonateTimes and S_GuildBuilding_ReceiveWelfare. It refers to each by its bare name. `Send_BuildingDonate` takes a `List<UniformItem.data>`, converts the building type and prize type to ints and forwards them to `make_C1201_GuildBuilding_Donate.Make`. The file already qualifies `core.ProtoEnum.GeneralErrorResult`, so the generated code is probably namespaced now. The message types moved into `c2g` and `core`, and these bare names no longer resolve.

I could add `using c2g;` and `using core;` at the top of the file instead of qualifying each name. I am going with explicit qualification at each use. The same generated names may exist in more than one namespace, and a blanket using directive risks ambiguous references. Qualifying also matches the style the file already uses for `core.ProtoEnum`, and the other managers and windows touched alongside this one are being qualified the same way. Handler logic stays the same. The early return on a non-success result in the info and welfare handlers remains, and the donate handler still just reads the packet. The donate-times handler still loops over `_data.times` as before.

Changing the parameter of `Send_BuildingDonate` to `List<core.UniformItem.data>` is a public signature change. Every caller has to build that list type: the gold, crystal and item paths in GuildDonateWindow. `make_C1201_GuildBuilding_Donate.Make` probably expects the same core type, and that still needs a check. Other call sites elsewhere in the project need a look as well. The real test here is a clean compile. After that, a quick run through the donation flow should confirm that the building info request, a gold donation and welfare claiming still decode their responses correctly.